Clean up the installer's wizard code. Some pages keep a local variable for a label only to set one property on it once. Duplicated message texts and program folder names should live in one place. Unclear field names should be renamed. This cuts noise and drift between copies, and what the user sees must not change.

In the recovery-password page, the warning label is stored in a local `av` only so its ForeColor can be set to `Ui.Laranja` on the next line. Nothing else reads `av`. The footer's version label has the same pattern: `versao` exists just to be passed to `rodape.Controls.Add`. I'll set ForeColor directly on the result of `Ui.Rotulo`, since it returns the Label, and pass the new Label straight to `Add`. The text, position, size and colour stay exactly as they are. The `espera` note elsewhere stays a local because two properties are set on it.

The same cleanup touches other files too. The long ZERANDO message is repeated in two places, and the PDV and Retaguarda folder names are repeated as literals. These move to constants on `Motor`. `rede_` gets the clearer name `blocoAvancado`, and a stale "(117)" goes from a comment. A quick check should confirm the warning still shows in orange and that the message texts are unchanged.